The time-length configuration type does not match what the keyboard returns. It holds a fractional value and a unit enum, while the keyboard gives a whole number and a numeric unit id. We want it to carry exactly those two values, so keyboard results can be stored and read back without a translation layer.

Today PrinoToTimeSpan has a double Value and a TimeQuantumUnitEnum Unit, with two constructors. ToTimeSpan maps Second, Minute and Hour to a TimeSpan and returns TimeSpan.Zero for anything else. ToString joins the value and unit name. None of that matches what the keyboard returns, which is an integer and a unit id. I could keep the enum and convert at the boundary, but that means every consumer depends on a mapping from ids to enum members, and that mapping lives nowhere here. It is simpler to make the class the plain carrier of TimeValue and TimeUnitID as ints. This follows the same approach as ExDateFormatInfo, which now holds its parts as given.

Dropping the constructors, ToTimeSpan and ToString will break callers. Every use of Value, Unit or ToTimeSpan still needs a look. The conversion to a real duration, including how an unknown unit id is handled, has to move to wherever the unit ids are resolved. Fractional values can no longer be held. A test should check that a keyboard result fills both properties unchanged.